Grabbing currently assumes a hand is always the thing that grabs, so callbacks receive only a hand and carry no information about where the grab landed. We want grapple-made grabs to be supported as well. Listeners should learn which component did the grab and, when available, the raycast hit. Hand settings should be able to describe a body that swings from the hand and a transform that places the hand instead of the grab point. The equipment checks in hand grabbing also still use the old crowbar and weapon names, and should follow the equipment set as it is now named.

Right now `GrabCallback` takes a single `HandGrab`, so anything subscribed to grab events is tied to the hand class. A grapple that attaches to a surface cannot raise the same event without pretending to be a hand, and it has no way to pass along the hit it made. I am widening the delegate to take a `Component grabber` plus an optional `RaycastHit?` that defaults to null. Existing invocations that pass only the hand still compile, because `HandGrab` is a component and the hit is optional. Any subscribers built for the old signature have to be rewritten, though, and I still need to check each one in the project. A shared interface would be the other option, but `Component` is enough for a listener to pick the grabber apart with `GetComponent` or a type check.

On the hand side I need to know whether the current grab came from the grapple, so I am adding an `IsGrappleGrab` property. I also want a serialized `HandholdData` whose index tells which equipment the hand holds while on that handhold. `ResetGrabAxis` sets `mLateralOffset` back to zero, so a new grab does not inherit the previous one's sideways slide. `GetHandPositionTransform` returns the equipment target transform for the current equipment type when the item is `HandEquipment.Tool`, and otherwise `m_GrabPositionTransform`. That indexes `m_EquipmentHandTargetTransforms` by `(int)mCurrentEquipmentType`, and it depends on the fallback already described in the comment below, where every equipment value has a resting transform filled in. If that list were short, this would throw.

`HandSettings` gets `isSwinging` and `positionOverrideTransform`. The code that reads them, probably the grapple and the swing logic, is in other files and needs a look to make sure a null override means "use the grab". The equipment enum names now read `CuttingTool` and `GrappleHook`. I am mapping `CROWBAR` to `CuttingTool` in the releasable-interactable check and `WEAPON` to `GrappleHook` in the shoulder offset of the leading vector. These are meant to keep the same roles, but I should confirm the enum changed to match.

Tests should pin down a few things. A releasable interactable must still be grabbed like a handhold unless the other hand holds the cutting tool or the grab is forced. The shoulder offset must apply only when the other hand holds the grapple hook. `GetHandPositionTransform` must return the grab transform for non-tool items. The callback must fire with a null hit for plain hand grabs.